Several test classes each build their sample model XML from their own copies of the same pieces: the Doc opening element, the optional-content configs, threads and fonts, the untagged page, and the Tag and Info builders. They also each repeat the code that loads a model from an XML file through the Xml model handler. When the model format or loading changes, every copy has to be edited by hand, and they can quietly drift apart. The CyviDor model tests should take these common pieces from one shared place and keep only what is specific to them.

This test class in Tests.CyviDor builds ModelXml by hand. It has its own Tag and Info string builders, a literal Doc opening element, the OCConfigs/OCConfig/Threads/Fonts run, and the whole UntaggedContent block for page 23, with artifacts 21, annotations 22 and a fixed mediaBox. It also has a Handler method that casts ModelHandlerProvider.GetModelHandlerImpl(ModelElementFactoryType.Xml) to IInternalModelHandler, and a Load method that writes the XML to the temp file (unless it is null) and reloads the model from that file. ElementWrapperTests and LineDetectionTests carried near-identical copies of the same helpers and markup, so this duplication was not local to one file.

The shared TestDocument base now holds these pieces. It has Handler, a static Load(file, xml) with the same null-means-reuse-the-file behaviour, the Doc and Configs constants, the default MetaData, and Head, which runs from Doc up to an empty Bookmarks element. It probably also holds Page and the Tag and Info builders, because the other test classes call them without defining their own. I still need to confirm that those members are public statics there. A `using static Tests.TestDocument` import then lets this class write Doc, Configs, Page, Tag and Info unqualified, and the ModelXml expressions stay readable.

I will not make this class derive from TestDocument, as the wrapper and line-detection tests do. That base loads its XML in the constructor, hands the result to DocumentFactory through reflection, and resets it in Dispose. The CyviDor tests only exercise the model layer and call Load themselves, and some of them likely load again with null to reread the file. So I keep the class's own file field and Dispose, and Load becomes a one-line call to TestDocument.Load(file, xml). The static Load also fetches the handler once and reuses it. The old code called Handler() twice, so this is a small cleanup, assuming the provider returns an equivalent handler each time.

I can't use Head here, because this document's metadata differs from the shared default. It has a title, "Report", an en-US language, and DisplayDocTitle set to 1, and its bookmarks hold a nested pair. So ModelXml becomes Doc, then its own MetaData, then Configs, then its own Bookmarks and RoleMap, then Page, and the Tags tree follows as before. The local Run builder stays, since its BBox is empty, while LineDetectionTests uses positioned boxes.

The main risk is that the generated XML changes silently. The shared Tag and Info must produce exactly the attributes the local versions did, including hasAlt being 0 for empty alt text and elementType left out when the type is null. Page must match the removed UntaggedContent block element for element, with the same ids 16, 17, 21, 22 and 23, the same Tabs value and the same mediaBox. I also need to check that Page ends by closing UntaggedContent and does not leave it open like PageStart, because Tags follows it directly here.

No new test is needed. The existing tests, such as LoadedModelReadsBackTypesAttributesAndLinks, already pin down what matters: the model read back from this XML still has the same types, metadata, bookmarks, page and tag tree. If they all pass unchanged after the swap, the shared pieces are equivalent to the local ones. Any tests that reload with null should still work through the shared Load.